The three export workers (PIT-11, IFT-1R, IMIR) are hard to read, and some names say the wrong thing. The flag set when reading the declarations from the context fails is called `testowy`, which makes it look tied to test mode. The export routine is named as if it sent data to the web, but it writes PDFs to a folder. There are also throwaway names, an unused local and needless qualifications and casts. I want the three workers tidied the same way, with names that say what the code does. Behaviour, messages and file names must not change.

Each worker starts by reading an array of declarations from the context and keeping the approved ones. If that read throws, the catch sets `testowy = true`. Separately, if the button's `testFunction` switch is on, the array is re-read unfiltered. Then `testowy == true || array.Count() == 0` decides between the "Brak … do wydruku" message box and the export call. The name `testowy` reads as "test mode", and it sits right next to the real test-mode branch. That invites someone to think the two are linked. They are not: the flag only means the read failed. I'll rename it `bladOdczytu`, drop the `== true`, and update the comment that explains why the flag is checked before `Count()`. That ordering is what stops a null array from being counted, so it stays exactly as it is.

The private method `ExportujDoWeb` checks or creates `prms.SciezkaDoFolderu`, generates one PDF per declaration, optionally signs it, and writes it with `Tools.ByteArrayToFile`. Nothing here touches the web, and the summary comment already describes a folder flow. `ExportujDoFolderu` matches that. The method is private and static, so the only caller to update is the one in each worker's entry method. The same edit goes into all three files so they stay parallel, since the IFT and IMIR comments say they follow the PIT flow.

Inside the loop, `zzz` becomes `procent`. The second `(double)` cast on `total` can go, because `(double)i` already makes the division floating-point, so 1 of 3 still gives 33.3 and is shown as 33%. `b_inny` becomes `doZapisu`, since it holds either the signed bytes from `podpis.baseDokumentPodpisany` or the raw buffer, whichever gets written. `bool flag` receives the result of `ByteArrayToFile` and is never read. I'll drop the variable but keep the call, because the call is the write itself. The success log line keeps its current text.

The cast `((RMUA)item).Guid`, and `((IFT1R)item)` in the IFT worker, is probably redundant because the loop runs over the typed array. I still need to confirm that the loop variable is typed as the element type and not `object` before removing the cast. The file name pattern stays the same: prefix, formatted name, Guid, ".pdf". The fully qualified `System.DateTime.Now` and `System.IO.Directory` calls can be shortened. `Exception` is already used unqualified and `Path.Combine` already appears unqualified, so the `System` and `System.IO` imports are probably in place. I'll check each file's usings so nothing fails to compile. The `$` prefix on message captions that have no placeholders does nothing, so it goes too. The caption and body text stay identical.

I'm deliberately not restructuring anything: no shared base class for the three workers, and no change to the order of the null check. The point is readability with zero behaviour change. Merging the workers would mix a rename with logic movement and make any regression harder to trace. If the duplication becomes a problem, that can be its own task.

For verification, the useful checks compare results before and after. With a context that throws on read, the result is still the "Brak … do wydruku" box. With an empty approved set, same result. With a few approved items, the output folder holds one PDF per item named `IMIR_<name>_<guid>.pdf` (and `IFT_`, plus the PIT equivalent), and the final message box text is unchanged. The progress trace should still show integer percentages, and signed output should still come from `baseDokumentPodpisany`.